The Births conversion reads no source data. Each birth row gets a document, a key record and a birth record, but the document number, recording date, file number, notes, book, page, volume, names, parents, gender, birth and death dates, city and county all come out empty, and no images are attached. When a row fails, the error logging can also fail on a doc number that is not numeric, so the real error is lost. Running Births on BIRTH.txt should fill every one of these values and attach each record's images. A failed row should be logged with its doc number as it was read.

Every read from the birth row now goes through GlobalMethods.GetDataField(dr, "") with an empty column name. That covers the key, recording date, file number, comments, document type, certificate number, book, page, volume, the name and parent fields, gender, the two dates, city, county and the image key. Whatever GetDataField does with an empty name, it cannot return the right column. So the validators get nothing useful, and the image step's String.IsNullOrEmpty guard probably skips every row. The structure of the routine is already sound. Only the column bindings are missing.

I mean to give each read its own named field variable, such as birthKeyField, birthDateEnteredField, birthRecNumField, birthCommentsField, birthDocTypeField, birthCertNumField, birthBookField, birthPageField, birthVolCertField, the name, parent and sex fields, birthDOBField, birthDODField, birthCityField, birthCountyField and birthImageKeyField. The death job is getting the same treatment with deathKeyField and its siblings, so both jobs should bind columns the same way. I would rather not hard-code literal column names at each call. The birth field declarations still have to be added next to the death ones, mapped to the BIRTH.txt headers, and I still need to check where those live. I am leaving the per-row GetDepartmentID lookup and the raw docNumber used for the image folder as they are, because the comments already describe that behaviour.

The catch block calls WriteConversionLog(CInt(tmpLog.DocNumber), 0, ...). A doc number with letters, or an empty one because the failure came before it was set, makes CInt throw inside the handler. The original exception is then lost. The death job logs through currentLog.DocNumber as a string, and the second argument probably takes the doc number as text. So I will pass 0 first and tmpLog.DocNumber second, with no conversion. I should confirm the parameter order of WriteConversionLog before relying on it.

The birth and death dates pass Nothing as their default. setBirthDate and setDeathDate in BirthAndDeathValidator declare defaultDate As String, so Nothing reaches ParseDateTime as a string. It probably turns into a real date instead of a null. I will change both parameters to Date? so that a blank death date on a birth record stores NULL. The recording date call with DEFAULT_DATE goes through docValidator, not these setters, so it is not affected.

There are edge cases to keep. A blank comments field should add no empty line to the notes, so the DOCUMENT line opens the notes. I am assuming setNotes ignores empty input, and the test will check that. The middle name may be blank. The image key may hold one name or several separated by Chr(253), and the Split handles both.

The test should prepare the destination from birthdeath.sql. It should point the window at the sample text folder and a copy of the sample images, click btnBirths, and expect the log to say only "Births: finished". It should then check each document's DocNumber, RecordDateTime, FileNumber and joined Notes, the Birth department, the ConversionKey, and the BIRTH CERTIFICATE instrument with its book, page and volume. For each birth record it should check the names, gender, birth date, a NULL death date, city, county, father and mother. The TIFFs under Birth\<number> should be attached, and both copy and move should be covered.